When the health bar is already full, every further crash starts another level-failed delay. Several crashes in quick succession trigger the failure sequence more than once. A full bar should fail the level exactly once, after the one-second delay.

Health_system checks whether the Image fillAmount on health_bar equals 1. If it does not, it adds 0.35 and vibrates. With 0.35, 0.70 and then 1.05, the third crash fills the bar, because the Image clamps the value to 1. From then on, every crash that reaches this method takes the full-bar branch and calls StartCoroutine(level_failed_delay()) again. Nothing stops duplicates, so several coroutines can be waiting at once, and the failure work runs repeatedly.

I want a one-shot guard, level_failed_started, and I only start the coroutine when it is false. I prefer this to stopping earlier coroutines, because it keeps the original one-second timing from the first failure. The flag still has to be declared, set to true when failure begins (probably at the top of level_failed_delay), and reset when a level restarts. I need to check that code. A test should show that repeated crashes on a full bar start exactly one failure.